The property-changed handlers for the ribbon's application button and backstage name their old and new values `lhs` and `rhs`. These are comparison-style names that say nothing about what the variables hold. Anyone reading these handlers has to work out which is the outgoing element and which is the incoming one before following the binding and cleanup logic. Please give the locals names that describe their role, so the handlers read clearly and are easier to maintain. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

Two handlers follow the same pattern: `applicationButtonProperty_OnValueChanged` and `backstageProperty_OnValueChanged`. Each casts `e.OldValue` to the element type into `lhs` and tears it down. For the application button, teardown clears the common parent-element bindings, nulls `DataContext` when `isApplicationButtonCreatedInternally` is set, and clears `ThemeProperty`. Each handler then casts `e.NewValue` into `rhs` and binds it to the common parent properties and to its theme property. The backstage handler does more. It calls `CloseInternal(false)` on the old instance. Depending on `isBackstageCreatedInternally` or `isBackstageDataContextBound`, it either nulls the DataContext or clears a DataContext binding. For the new instance it binds DataContext from the parent only when the backstage has none of its own.

The problem is just the naming. `lhs` and `rhs` suggest the two sides of a comparison or assignment, yet these variables are an outgoing value and an incoming value from a property change. The backstage handler has several branches keyed on flags, and that logic is easier to check when the names say "old" and "new". Otherwise the reader has to keep that mapping in their head.

I'll rename the locals to `oldApplicationButton`/`newApplicationButton` and `oldBackstage`/`newBackstage`. Shorter `oldValue`/`newValue` would clash conceptually with the `e.OldValue`/`e.NewValue` they come from, and they would carry no type information. Adding the element name keeps each handler self-describing. I'll leave the structure as it is: the `as` casts, the null checks, the order of operations, and the flag handling. Switching to pattern matching or merging the two handlers through a shared helper would be a different kind of change and would mix behaviour risk into a rename. These locals are scoped to their own methods, so the rename stays inside these two handlers. I can do it with the IDE's rename so no occurrence is missed. In particular, the backstage's `DataContext == null` check and the `BindToProperty` calls have to point at the new instance, and `CloseInternal(false)` has to stay on the old one.

The edge cases stay as they are. Either value can be null or of another type, and then the cast yields null and that side is skipped. Swapping one backstage for another still closes the old one before binding the new one. `isBackstageDataContextBound` is still reset to false before it is conditionally set, and that happens only when a new backstage is assigned.

No new tests are needed for a rename. It would still be worth having existing coverage, or a quick check, confirm that assigning a new backstage while one is open closes the previous one, and that an externally supplied backstage with its own DataContext keeps it. The same check should confirm that an application button created internally loses its DataContext when replaced. If those behaviours already have tests, they should pass unchanged, which is the evidence that the rename altered nothing.